A player who has already picked a team should not be moved off it just because that team's spawn points are all taken. Today a blue player can probably end up reassigned or placed through the fallback spawn path meant for players with no team. They should instead wait, with the spawn lists left intact, and spawn on blue once a blue spawn is free again.

In Game's spawn loop, the first branch handles a player whose team fits a free spawn. The two `else if` fallbacks, keyed only on `spawnRed` and whether `redSpawns` or `blueSpawns` is non-empty, then call `SetTeam` with `spawnRed`, send `SetSpawnPoint`, set `SpawnResetTimer` to 2 and claim the spawn via `spawnerId`. They never check whether the player already has a team. So a blue player whose blue spawns are all claimed probably gets pushed onto whichever side `spawnRed` picks, and possibly onto a spawn that is already claimed. I don't want to drop those fallbacks, because players with no team still need automatic placement. So I'll guard both with `GetTeamAssigned() == false`. An assigned player whose side is full then falls through with `spawned` still false and is retried on a later pass.

The test puts the player on blue by RPC and claims every blue spawn with a foreign `spawnerId` and a one-second timer. It then requests a spawn. It should assert that no tank appears, that `blueSpawns` keeps its count, and that every spawn stays in the list for its own colour. After the claims lapse, the tank must exist and be blue, with no errors logged.